The map editor's drawing set draws the edited map with its edit overlays on top. To do that it must reach the map editing interface's edited map, edited layer and render routine through a shared editing-tools contract. Today the editing interface does not fulfil that contract, so the editor cannot hand it to the drawing set. The route hit-test under the cursor should also keep working after recent route changes.

MapEditInterface exposes EditMap, EditLayer and Render(RenderObjSelEn), but only as its own members. The drawing set holds its editor as an IMapEditTools value, and Flip(True) probably calls back through that to draw the grid and other edit overlays. For MapEditInterface to be assigned there, its class header needs an Implements IMapEditTools clause, and each of these three members needs the matching Implements. Render must keep its exact signature, ByVal Boolean, for that to bind. I tie the existing members to the contract rather than adding wrapper methods, because the property bodies and the render logic stay as they are. I also need to check the interface for other members that MapEditInterface must implement.

In the RouteAdd/VectorEdit decision, the local that holds EditRoute.CursorCheck(SelectPosX, SelectPosY) is typed RouteStack. The route side now probably returns Vector from CursorCheck, so I retype the local to match. The Nothing check that sets FindSimilar stays the same. The imports of RunEng.ItemManageList and RunEng.CounterList look no longer needed, or likely clash with names now in scope, so I drop them and then confirm the file still builds. A test should assign a MapEditInterface to the drawing set's EditIF and check that Flip(True) draws the overlays. It should also check that a press over a route item still selects VectorEdit, and that a press with an empty route gives RouteAdd.